In GameFailedWindow, the logic that shows or hides the "watch an ad for free coins" offer uses a vague parameter named flag and a throwaway local for the ad-ready result. This makes the code harder to read. It should say plainly that the value controls visibility. Behaviour must not change.

Right now the window asks AdManager.S.TryRewardReady(), stores the answer in a local called flag, and passes it to ShowRewardControl. That method uses flag to toggle freeCoinsBtn.obj.gameObject and freeCoinsMsg. When it is true, it also fills freeCointsCount with AdManager.S.GetCurrentReward(). The name flag says nothing about what the boolean means, and the local adds nothing. So I pass the TryRewardReady result straight into the call and rename the parameter to visible, which matches the method's summary about hiding or showing the control.

This is only a rename and an inline. The call order stays the same: TryRewardReady is still called once, before ShowRewardControl. The reward text is still written only when the offer is shown. I leave the misspelled freeCointsCount field alone, because renaming a serialized field could break its scene reference. Other callers of ShowRewardControl, if any, probably pass the argument by position, so the rename should not affect them, but that still needs a look. No new test is needed beyond checking that the button and message still follow ad readiness.